When the VPN certificate is renewed while the proxy VPN is up, nothing confirms that the proxy device stops using the old tunnel and opens new ones with the new certificate. We want a test that pins this down, so a renewed certificate reliably leads to fresh sessions and the site returning to Up.

The test bed builds a single VPN certificate inline in its constructor, with a fresh key pair signed by the CA for "CN=alice", and stubs Certificates.VpnCertificate to return it. That leaves no easy way for a test to hand out a different, still valid certificate later. I will move that generation into a public static helper on ProxyTestBed. The constructor will call it, and tests can call it too. This is cleaner than copying the SslProvider and Ca calls into the test file.

The new test in ProxyVpnDeviceTests pumps until the status is Up and Driver.OutOfSync is false, then keeps the current session. Next it re-stubs VpnCertificate with a newly generated certificate and pumps until three things hold: the old session is Closed, a Session exists, and the status is Up again. That checks that the old tunnel is torn down and a replacement is running. I am not asserting a Disconnected status in between, because the transition may be fast. How the driver notices the renewed certificate probably depends on its polling, so that still needs a look.